The public flag `targetHidden` on the maze controller means the opposite of what its name says. It turns true when the gaze raycast lands on the floor and the floor target is placed, and that is exactly when the character may walk there. Anyone reading the code or the level tests gets misled. The flag needs a name that matches its meaning, with behaviour unchanged.

Right now `targetHidden` is reset to false on setup. It is set true in the branch where the ray hit places `targetFloor` at the hit point with y of 0.1 and calls `ShowFill(true)`. It goes back to false in the else branch, which also calls `ShowFill(false)` and `ChangeLaser(false)` and re-enables `target`. The idle-move check requires it to be true before the character heads toward `targetFloor`. So the flag really means "the target currently sits on the floor." Calling it "hidden" inverts the reader's intuition, especially in that movement condition. I'm renaming it to `targetOnFloor` rather than inverting its value. Flipping the logic would touch every condition and the reset, and could introduce bugs. A rename keeps each assignment and test identical.

Because the field is public, other code can reference it. The level test in MazeLevelTests asserts `maze.targetHidden` together with `HandleManager.Instance.isSelected` after looking at the floor, so that assertion has to use the new name. Anything else reading the field, such as other scripts or serialized inspector data, still needs a search. A serialized public bool may lose its saved value on rename. It's probably harmless here since setup resets it to false, but I should check. The existing test already pins the behaviour: after `LookAt` toward the floor and one `Engine.Step()`, the flag is true and `targetFloor` is at (3, 0.1, 8).